The tests keep repeating the same raw click commands to hire a tavern hero, accept a tavern quest and dismiss every open OK message. Test setup should be able to do each of these in one short, readable step, so the click paths live in one place.

Right now every test's setup spells out the click paths by hand. Hiring is a click on tavernImage/heroPanelN's HeroPrefab(Clone) followed by HeroPopupScript.ClickHire. Accepting a quest is TavernQuestScript.QuestClick true on questPanelN, then QuestPopupScript.ClickButton. Closing messages is a while loop that clicks PopupOkScript.OkClick for as long as a PopupOKDialog(Clone) exists. The Quest, HeroSelector, Save, Skill, Boss, Arena, Statue and Building tests all copy these strings, so renaming a prefab or popup would mean editing every one of them.

I'll put small static helpers on the Game test class next to Run and Find. Hire and AcceptQuest take the panel number and build the path from it, because the tests use both panel 1 and panel 2. CloseMessages keeps the same loop, so a chain of tutorial dialogs still gets dismissed. Each helper only runs the exact commands it replaces, so behaviour stays the same, and the existing tests passing is the check. The single OkClick right after Game.New stays as it is.